When the PST-ORDB or PST-SNOR parameter in this pick list proposal generator is missing or not recognised, the fallback ordering uses TordeniaShelfLife and TordeniaDefault. Those do not match the orderings the other generators fall back to. The fallbacks should be FEFO for pick locations and the plain Default for serial numbers, so that an unconfigured installation picks stock the same way everywhere.

The generator reads PST-ORDB, with "FEFO_PickLocation" as the default name, and PST-SNOR, with "DEFAULT" as the default name. It hands each one to its convertor along with a fallback enum value. At present those fallbacks are FreeStockOrderBy.TordeniaShelfLife and FreeStockSerialNumberOrderBy.TordeniaDefault. The nearby comment still describes the pick-location fallback as shelf-life order. I am moving the fallbacks to FreeStockOrderBy.FEFO and FreeStockSerialNumberOrderBy.Default. The related generators are being aligned in the same way: their serial-number fallback becomes FreeStockSerialNumberOrderBy.Default as well. I am only changing the fallback argument and not the parameter default strings, because a recognised value still controls the ordering.

Two things still need a look. First, whether the convertor actually returns the fallback for the default string "FEFO_PickLocation", or maps it directly. Second, whether FEFO really is the FEFO-based ordering the comment has in mind, since other generators fall back to FEFO_PickLocation instead. The comment also has to be updated so it no longer says shelf-life. A test should run the generator with no parameters and with garbage values and check that OrderBy and SerialNumberOrderBy come out as FEFO and Default.